The pages import the data-access layer under inconsistent namespaces, `DataAccess` in some places and `hxpdb` in others. Its search-clause helpers also have cryptic names like `zx_cx` and `cp_cx`. Pages should use the single, renamed `WebDataAccess` layer and its descriptive method names so everything builds against one library again.

Right now this file imports `DataAccess`. `NewsPage` builds its keyword filter by calling `common.zx_cx` on the `key_s` session value. Then it appends the ordering to the row query only, keeping the unordered copy for the count query. `safe_wh` restores `Session["userid"]` for authenticated users through `DataOperations.userLogin`. The data library now lives under `WebDataAccess`. There, the login type is `OrganizationOperations` and the search helpers are named `Build*SearchClause`, so the old references no longer line up.

I'm doing a straight rename rather than adding shims or aliases under the old names. That keeps one vocabulary across the site. In this file that means switching the using directive, calling `BuildZxSearchClause`, and constructing `OrganizationOperations`. The query text, the ordering and the session handling stay as they are. The other pages, including the `hxpdb` user controls and calls like `checkUserq`, need the same treatment. A build plus a keyword search and a cookie-authenticated visit should confirm it: the same clause comes back and `userid` still gets populated.